During touch drag and touch release, the move-range check in GameMainController tests against the wrong enumeration. The unit follows the finger and the move is accepted by a different threshold than the rest of the move-range logic uses. Cells inside the move range should be judged consistently everywhere.

Two spots in GameMainController decide whether a touched cell is inside the current unit's move range. The drag handler moves the cursor and unit only onto valid cells. The touch-end handler acts on the release cell, with a branch for releasing on the unit's own cell (cIndex). Both compare this.CurrentMoveRange[col, row] with >= against GameUtility.MoveRange.Status.Green1. The values stored in CurrentMoveRange are probably MoveRangeHelper.MoveAREA values. That would make the Status threshold a mismatched ordinal, and some in-range cells could be rejected or out-of-range cells accepted.

I'll switch both comparisons to MoveRangeHelper.MoveAREA.MOVE_IN_ROOT_IN and keep the >= form, so every area value ordered at or above "in root" still counts as reachable. That ordering is an assumption I still need to check against the enum definition. Rewriting the checks as explicit equality would break that. A test should pin down that a cell at exactly MOVE_IN_ROOT_IN is accepted during drag and on release, and that a cell below it keeps the unit on its last valid cell with the cursor hidden.